In the thread-pool work item's execute path, the local that receives each Interlocked.CompareExchange result is called `action`. It holds no action: it holds the state value seen before the swap, which then picks the cancel, suspend or run branch. The name confuses readers of already delicate state-machine code. I want it renamed to say what it holds, with behaviour unchanged.

Right now the method claims the work by swapping `state` from 0 to 1 and keeps the returned value in `action`. It also tries 64 to 1 and treats success as 0. It then branches: 4 or 8 calls OnCanceled, 128 calls OnSuspended, 0 goes on to run. The same variable is reused for the later exchanges, 0 to 3 and 2 to 3, whose results are checked against 8 before OnStart2 and DoExecute. The comments already speak of "the old value" deciding the branch, so the name disagrees with the comments around it. I want a name that says it is the previous state, so each check reads as "what was the state before this exchange".

This is only a rename inside the method. Every comparison, constant and call order stays the same, including the existing exchanges, so I keep the logic and the comments as they are. I check that every use of `action` in this scope is renamed, so no stale reference breaks the build. A test should confirm that cancelled (4 or 8), suspended (128), fresh (0) and resumed (64) states still reach OnCanceled, OnSuspended, or the run path with OnStart1, OnStart2, DoExecute and OnSuccess, just as before.